In the scene built by GoonSquadSceneManager, the consecutive-logins popup's ClaimButton and the four emote buttons in the emote panel do nothing when clicked. Tests get around this by calling ConsecutiveLoginsPopup.Close or EmoteController.SendEmote directly instead of clicking. Clicking these buttons should claim the login reward and send the chosen emote, so tests can drive them through clicks the way a player would.

The scene setup already connects many popup buttons through Tap, such as the ClaimButton on UnclaimedCashTaxPopup and SearchButton on SearchUserPopup, but ConsecutiveLoginsPopup's ClaimButton has no handler. The emote panel creates Emote0 to Emote3 and an EmoteController, yet only the panel toggle on Panel_Player_1/EmoteButton is wired. I will add a Tap for the ClaimButton that calls ConsecutiveLoginsPopup.Close, as the test already did directly. For the emotes I will loop over the four indices and Tap "Panel/Emote" + i under the emotes object, calling emoteController.SendEmote with that index. The index has to be copied into a local inside the loop before the lambda captures it. If the loop variable were captured directly, every button would probably send the same value.

The tests should then use clicks. The login test clicks Canvas/Popups/ConsecutiveLoginsPopup/ClaimButton and checks that chips and loginLastDay update. The battle test clicks Canvas/EmotePanel/Panel/Emote3 and checks that the panel hides and the bubble shows "3". The battle test also stops checking that the bubble is still hidden before a 0.2 wait and checks it right after the click. I still need to check whether the click path settles the session in a way that explains that difference.